Two explanatory comments in this control have lines that run past the wrapping width used by the rest of the file. One is in the finally block that releases Teigha transactions, the other is in the text placement code. They should be rewrapped to match the surrounding comments so the file reads consistently. Their wording and all code stay unchanged.

The finally block warns that Teigha objects must be released before odUninitialize runs, and that geometry work moved past that point would touch freed native objects. Its middle line is much longer than its neighbours, probably from an earlier edit that appended a sentence without rewrapping. The comment above the placement matrix setup, which says text is drawn from the origin and then rotated and moved, is also a single overlong line. I rewrap both at the same width as the adjacent comment lines and keep every word as it is. The warning about release order matters, and I don't want a formatting pass to soften or reword it.

Nothing executable changes. The StopTransaction calls, StopAll, and the Matrix4/Matrix3.ZRotation placement stay exactly as they are, so there is no behaviour for a test to pin down. Building is enough to confirm I didn't accidentally break a comment marker.